When a level is built from code, the orthographic camera ends up in the same depth plane as the scene it is meant to view, so sprites and the background may be clipped or not drawn. The camera should sit back from the scene so the level renders properly.

The level setup creates an orthographic camera, adds a Camera2D component, and parents the camera under a fresh "CameraParent" object. That parent is left at the origin. Camera2D appears to keep the camera at z 0 relative to its parent, so the camera's world z ends up at 0, the same depth the scene content probably uses. Anything at that depth lies at or behind the near clip plane and may not render. The background is placed at z 10, but the camera still needs to sit in front of the sprites.

I could push the camera object's own z back, but Camera2D probably resets it, so the depth belongs on the parent. Setting CameraParent to (0, 0, -10) puts the camera ten units in front of z 0 and twenty in front of the background. That should still be within the far clip plane, though I need to check the camera's clip settings. Camera2D may also move the parent to follow a target. If it writes a full position with z 0, the offset is lost, and I need to look at how it moves the parent. I'll add a short comment saying why the parent is pushed back. A test should build the level and assert that the camera's world z is negative and that the background and sprites fall inside the view frustum.